Localized strings across the networking code are fetched with bare integers such as ResStrData.GetString(21), 22, 23, 85, 86, 126, 127 and 73. A reader cannot tell which message a call shows without looking up the string table, and renumbering or inserting an entry quietly puts the wrong text on screen. That includes the wait text, the network-error popups, the confirm and cancel buttons, and the data-out-of-sync dialog. We want each of these lookups to state which message it means by name. The text shown to players must stay the same.

Today the network helper passes raw integers to ResStrData.GetString. SendData's default waitingText uses 21. The error-tip path falls back to 22 for the title and 23 for the message when errorTitle or errorMsg is empty, and passes 126 as the button label on the retry path. ProDataOutSync uses 85 and 86 for its dialog. The same numbers appear in NetworkTip (126 for confirm, 127 for cancel) and in the request builders in TaskArmyNet, TaskArmyNetControl and RefitFactoryNet (21 for waiting, 73 for the busy error). The magic numbers themselves are the problem. Nothing ties 21 to "waiting/connecting", and one table change would break every call site without any sign.

I'll refer to every entry through the named ResStr_Index values: ST_WAITING_CONNECTING, ST_MESSAGE_NETERROR_TITLE, ST_MESSAGE_NETERROR_MSG, ST_BUTTON_CONFIRM, ST_BUTTON_CANCEL, ST_MESSAGE_NETERROR_BUSY, and the two out-of-sync entries. Keeping local const ints in each class would only move the numbers around and still let them drift apart. A shared enum-like index gives one source of truth and lets the compiler catch typos. The data-out-of-sync title constant is spelled ST_MESSAGE_DATA_OUT_SYNC_TILE. That looks like a typo for TITLE, but I'll match the existing name rather than rename it. GetString probably needs to accept the index type, or the values must convert to int, and that still needs a look. The comment in NetworkTip that mentions "string 126" has to name the constant instead.

The key requirement is that each name maps to exactly the number it replaces: 21, 22, 23, 85, 86, 126, 127 and 73. A test should resolve each named index and check it returns the same string as the old integer. It should also confirm the fallback logic is unchanged: errorTitle and errorMsg are still used when non-empty, and the confirm label still applies when mButtonText is empty. The remaining call sites in other files need the same sweep.